Saving a shop record through the two data-access routines that bind the shop's fields to statement parameters still sends the record's sequence number, XuHao, as the first value. The statements should no longer supply XuHao, presumably because the database assigns it, so that number should not be written on insert or update. Only the outlet code, name, province, address, person in charge, phone and enabled flag should be sent, each landing in its proper column. Otherwise saves fail or store values in the wrong fields.

Both routines add the parameter array to the command and then fill it by position. Slot 0 takes XuHao, and WangDianDaiMa, WangDianMingCheng, ShengFen, DiZhi, FuZeRen, LianXiDianHua and QiYong take slots 1 through 7. The result is true only when ExecuteNonQuery reports at least one changed row. Once the statement text and its parameter list stop carrying the sequence column, binding stays purely positional. Every field would then sit one slot too far along, and slot 7 would not exist. So the bindings have to drop XuHao and move the seven remaining fields down to slots 0 through 6, in the same order as before.

I am keeping the positional style rather than switching to lookups by parameter name, even though named parameters would make the code less sensitive to order. The array these routines receive is built elsewhere, and the dispatch, code-record and staff-account data-access routines are being changed the same way, each dropping its sequence field and shifting the rest down. Keeping all of them alike is simpler to review. Whatever builds the shop parameter array, and the SQL text, probably needs a look to confirm it now declares exactly seven parameters in this order. If an eighth entry remains, it would go to the command with no value. Because the second routine's comment speaks of a record that may not match, I also want to check which column the update matches on, since it can no longer be XuHao through these bindings. It is probably the outlet code or a parameter built elsewhere.

A test should insert a shop and read it back, asserting that each of the seven fields lands in its own column and that XuHao comes from the database. It should also update an existing shop to confirm true is returned and the fields change. Finally, it should update a shop that does not exist and expect false.